The camera-follow script in SmoothFollow works, but its late-update code is hard to read. Redundant float casts wrap the interpolation factors, and the height write-back goes through meaningless temporaries (tempVarA, tempVarB). Clean it up so maintainers can follow it easily, with the camera's behaviour exactly unchanged. The other scripts are getting the same tidy-up.

Right now the method lerps the yaw with Mathf.LerpAngle and the height with Mathf.Lerp. Each factor is the damping times Time.deltaTime, wrapped in an explicit float cast inside extra parentheses. It then places the camera distance behind the target along the yaw-only rotation. It writes the height back by copying currentHeight into tempVarA and the position into tempVarB, setting y, and assigning the position back. Finally it calls LookAt on the target. The casts are probably no-ops, since Time.deltaTime is a float and the dampings are likely floats too. I still need to confirm the field types before dropping them, so that no implicit double-to-float narrowing turns into a compile error.

The copy-modify-assign pattern for transform.position is required, because position is a struct copy. So I keep it but use one clearly named local, position, and set its y straight from currentHeight. I leave the arithmetic order, the LerpAngle wraparound and the ignored pitch and roll alone. A quick check is enough: with a fixed deltaTime, the camera's position and rotation should match their values from before the cleanup.